When the same report instance is run more than once, the grand totals in the column-heading footer (total duration, billable duration and amount) keep adding up across runs. Each run should show only its own totals, so repeated previews and prints stay correct.

The detail handler adds each time service's LDuration and LDurationInvoiced, plus the computed amount, to mDauerTotalInSekunden, mDauerVerrechenbarTotalInSekunden and mBetragTotal. Its comment even says these grand totals are never reset in this class. The report-start routine already prepares the decorator for a fresh run: it sets ErsetzeKeinZeichenDurchLeerzeichen to false and clears AktuellerDatensatz. The three running fields are left alone, though. So a second run on the same instance starts from the previous run's sums, and the outer footer shows inflated totals.

I'll zero the three fields in that same start routine, next to the decorator reset. It already runs once per report execution, and the fields must still accumulate across activity groups, so a group-level reset would be wrong. I'll reword the comment to say the totals reset only at report start. A test should run the report twice on one instance and check that the footer totals match a single run's sums.